In the gold shop's row-filling loop, the local that holds a MoneyGold config entry is called money_prop. That name belongs to MoneyProp objects elsewhere, so readers think the wrong config type is in play. Names should match the type they hold. Behaviour must not change.

In MoneyGoldShop, each row index is mapped to an id with MoneyGoldShopIdxToId. The loop then casts MoneyGoldConfig.Instance.money_gold_list[id] to MoneyGold and stores it in money_prop. A null entry disables the row's item, title label and price label. Otherwise it fills the title from name and the price from money_unit followed by money. The variable is misnamed: HintShop uses a MoneyProp and a MoneyGold side by side, and that is where the confusion becomes real. I am renaming this local to money_gold and giving HintShop's temp_mp and temp_mg the matching names, money_prop and money_gold.

I am only renaming, not restructuring. The null check, the cast and the unit-then-amount ordering of the price label all stay exactly as they are. The variable is local to the loop body, so no other code depends on its name. The test that matters is that rows still show and hide the same way and the labels read the same, including a row whose entry is null.